In SimpleSerialServer, the field holding the list of open serial ports is called `stream`, and the exception variable in the port reader's catch block is called `t`. Both names mislead. `stream` suggests a single data stream rather than a collection of open ports. `t` reads like the thread variables used nearby. The class is small but has several threads sharing this list under locks, so clear names matter. Rename them so the code says what it holds, with no change in behaviour.

The server keeps a `List<SerialPort>` named `stream`. The scan thread adds to it after opening a port. It also searches it by `PortName` to skip names that are already listed. Each reader thread removes its port from it when its count reaches 3 or in the exception handler. The shutdown path walks it to close open ports. Every one of those uses takes `lock (stream)`. The name makes a reader think of one byte stream, and in the shutdown loop `port` and `stream` look like they could be the same kind of object. The catch block in `CheckComPort` names its exception `t`. Elsewhere in the file `t` is a `Thread`, both in `Start` and in the scan loop, so `t.GetType()` in the log line reads as if it logs a thread type.

I'm renaming the field to `openPorts` and the exception to `e`. I considered leaving the field name alone and adding comments, but the name appears in every lock statement, so a comment in one place wouldn't help at the others. The rename has to reach every use together: the field declaration, its creation in `Start`, the shutdown loop, the `Find` and `Add` in the scan, and both `Remove` calls in `CheckComPort`. Each lock must keep locking the same list object, so the field's type and creation stay as they are. Locking on the list instance is unchanged. Only the identifier changes.

Behaviour should be identical. If any earlier hunk of the file refers to `stream`, the build would catch it. The field is private, so I expect nothing outside the class to depend on it, though that is worth a quick check. No new test is needed. Any existing check should still see ports opened once per name and removed after a timeout or failed read.